The sculpting editor code produces compiler warnings for local variables that are assigned but never read. Those warnings bury ones that matter. Remove them without changing what the brush preview or the periodic mesh save does.

In the scene GUI handler, when the mouse ray hits `referencedCollider`, the code computes `dir` through `Controller.transform.TransformDirection(hit.normal)`. It never uses it, because `Handles.DrawSolidDisc` already takes `hit.normal` directly. In the two stroke branches, `save` copies `sculpter.savePeriod`, but the comparison against `sinceSave` reads `sculpter.savePeriod` itself. All three are dead locals, so the warnings are accurate and deleting the locals is the fix.

I could instead feed `dir` into the disc call, but that would change the preview orientation. A raycast normal is probably already in world space, so transforming it again would likely tilt the disc wrongly. Neither `TransformDirection` nor reading `savePeriod` should have side effects, so dropping them changes no behaviour. The same cleanup applies to unused counts and points in other editor files. To check, the project should build without these warnings, the brush disc should still follow the surface normal, and autosave should still run as before.